The section-header lines in this designer (ln_Poste, ln_Options, ln_Langues) are set to VSLine.VSLine_STYLE.TITLE_2. Across the WinLayer forms, VSLine headers use many different style values, and those values probably don't all line up with the current VSLine control. I want every section header to use one consistent style, so the forms compile against the control and look uniform.

Right now the three VSLine controls here all get `Style = VSLine.VSLine_STYLE.TITLE_2`. Their other properties (671×26 size, TabStop false, header text) are ordinary settings. Other forms use a wide spread of style values: VSLine_2, DoubleSolid, Style2, ACTIVE, Titre, Title, Label, DoubleTexte, STYLE_TITLE. Those names look like they don't come from one coherent enum. Probably several of them aren't real members of the current VSLine_STYLE and only compile by accident or not at all. The one value that reads as a real enum member is VSLine_SUNKENHORIZ, a sunken horizontal rule.

So I'm setting each Style to VSLine_SUNKENHORIZ rather than trying to map each old name to some nearest equivalent. That choice needs a look in the VSLine definition to confirm the member exists. The same pass hits other enum properties that look similar: the TabState, ZeroValue, BoxDataType, and date BoxDataType values in sibling forms. Location, size and text stay the same. A check worth keeping is that every form builds and opens in the designer. After that, the headers should show the same sunken line with their text intact.